The checkout control tests overwrite global RG paths on BegehungMain (data path, offline app folder, offline app path) with the temp directory and never restore them. Other tests in the same run may then see these values. The tests should leave that shared state alone.

The constructor of ucCheckoutTests sets BegehungMain.RGDataPath and BegehungMain.RGOfflineAppFolder to Path.GetTempPath(). It sets RGOfflineAppPath to an "RGOffline.exe" under the temp directory. Only then does it add m_Control to m_Form, show the form and pump Application.DoEvents. These members are reached through the class name, so they are probably shared state that outlives the test class, and the assignments are never undone. Whether another test passes can then depend on whether ucCheckoutTests ran first.

I could save the old values and restore them on dispose. That only makes sense if the control needs the paths while the form is shown. The summary notes that Mono on Linux reports no drive as Removable, so the drive list stays empty. The paths are probably never used on that route. I still need to check what the control reads when it loads. I will drop the assignments, and with them the Imports System.IO that only Path needed. The existing checkout tests should still pass without the paths set. Tests elsewhere that read these members should pass no matter which order they run in.